The local permission helper in the bulk accrual page, `yetkiVar`, starts with a lowercase letter, which is inconsistent with how method-like names are written elsewhere in the codebase. Across several files, other short or cryptic local names also make the code harder to read. The local function should follow the usual PascalCase convention, with no change in behaviour. Permission checks should still run on every button click.

In TopluTahakkukSayfasi the local function `yetkiVar` returns true when `yazabilir` is set. Otherwise it shows the "Tahakkuk yetkiniz yok." error through `app.Bildir` and returns false. Three click handlers call it first: the one that creates draft accruals for the selected contracts, the one that finalizes drafts ("Taslakları kes"), and the one that marks downloaded e-invoices as exported. The only problem is the name. C# local functions usually follow method casing, so a lowercase name reads like a variable. I'm renaming it to `YetkiVar` and updating all three call sites in this file. The body stays as it is, and so do the guard order and the early returns.

This is part of a wider readability pass. In other files, cryptic locals such as `gs`, `akt`, `uz`, `gk`, `basl` and `rap`, and the `v` parameter of `SecimRozeti`, become descriptive names. Each of those renames also has to reach every use in scope, and the compiler will flag any that are missed. Nothing outside this file should refer to a local function, so no callers elsewhere need updating. No new test is needed. What's worth confirming is that the three handlers still refuse to act, and still show the same notice, when the user lacks write permission.